Saving FormNo15 records through Form_MGT_15_DALC.Insert returns 0 when the batch contains only updates, even if every update succeeds. Callers cannot tell a successful update (for example of record 4) from a rollback. After a commit, the return value should identify the last row written, whether that row was inserted or updated.

Insert loops over the list in one transaction. An Id of 0 goes through the insert path, which sets ind to the ID fetched after the insert. Any other Id goes through GetUpdateQuery and ExecuteNonQuery. On success that branch only sets MSG0017 and never touches ind. So an all-update batch returns 0, which is the same value a rollback produces, and the summary comment admits this. The simplest fix that fits the existing pattern is to set ind = CInt(mgt_15.Id) in the update success branch. The row already carries its own key, so no extra query is needed. In a mixed batch, ind then tracks whichever row was written last, which is what the updated summary describes.

Edge cases: the failure path (MSG0008, loop stops, Finally rolls back) should still return 0. I should check that the rollback path really resets ind or returns 0. Otherwise a failure after a successful update could now leak a non-zero Id. Callers that treat non-zero as "inserted" probably need a look. Tests should pin down three results: a single update returns its Id, a mixed batch returns the last row's Id, and a failing batch returns 0.